Nothing checks the path where a player whose role is already bound to a Facebook account starts a new game from the account screen. That path runs from the warning, through the server's answer and the start scene reload, to a login by device. It needs coverage so a regression cannot quietly leave the player on the old role or in the wrong bind state.

The start-scene tests in StartNetTests already drive screens against the session. I can use WithStartScene, PlayerFrames and the _Entries counter, which probably counts how often the start scene is entered. The account screen's new-game flow has no test. In that flow, AccountUIPanel with BindType 1 shows the Facebook button through OnClickTopBtn. That moves the game to BindType 4, and then OnClickBeginNewGame shows warning text 2000310. The OK button should ask the server, whose reply reloads the start scene. The device login there should create a fresh account with a fresh role.

I'm writing a test rather than changing the flow. I set BindType to 1 before entering the scene and record the current role_id. I create the panel with StandInScene.CreateRoot and call Init(0). Then I step through the clicks, waiting on frames for BindType 4 and for _Entries to reach 2. The warning text is asserted against ExlDataMgr. The panel is destroyed in a finally block so a failure does not leak it into later tests. Afterwards the role_id must differ from the old one and BindType must be back to 1. Whether the old role really stays with the platform account depends on server behaviour that I still need to confirm.